When the qualification data screen opens on an empty table, its matrix shows no rows. The user has nowhere to start typing. The screen should open with one empty row to enter into, as it does elsewhere. The same gap exists on the inspection findings screen.

After `mtx.FlushToDataSource()`, the code counts `dataRows`. It appends a row only in two cases: when there is exactly one row and its `OrgCode` is non-empty, or when there are more than one. The case of a single blank row is deliberately reused. But a count of zero falls through both branches, so an empty table leaves the grid with nothing to type into. The cleanest fix is to widen `length > 1` to `length != 1`. That keeps the single-row special case exactly as it is and treats zero like the "always add" case. I don't want to add a separate zero branch when the condition can simply say it. The comment needs updating to mention the no-rows case.

The inspection findings screen has the same `rowsCount > 1` shape, so it gets the same change. Its later `rows.Count - 1` indexing then probably lands on the newly added row rather than -1. A test should clear the table, open the form, and assert that the matrix has exactly one row and that its "#" cell reads "1".